Closing a function generator that is running does not stop it: it keeps raising IO events after its window is gone. Closing it should end its output for good and take it out of the profile's list of PID IO graphs, so no stale generator feeds the loop.

At present the teardown path in the generator clears OnFGSample, disables FG_Ticks and disposes objFG, but it never sets IsStop. That flag is probably what the sampling loop checks, so the loop keeps producing samples and raising IOEvent after Dispose. The loop also waits out each period of m_Ts seconds by spinning on Application.DoEvents. Pumping messages there can re-enter form code, including teardown, while a sample is in progress. I plan to set IsStop = true in that teardown and replace the wait with Thread.Sleep(1), which keeps the timing and stops the re-entry. I still need to check that disposing also removes the generator from ClsProfileManager.List_PID_IO_Graphs.

The test registers a generator in a fresh list and starts it with SetFG(0.02, 50). It waits for at least one event, then disposes. A single short wait could miss an event already in flight, so it sleeps, takes a snapshot of the event count, sleeps again, and asserts the count is unchanged. It also asserts the list is empty.